When a scanned identifier is already bound to a user number that is not in the loaded user list, reading the code crashes instead of reporting the error. The "already bound to user" message should still appear, with the user number and whatever name is known.

In the default branch, any command that is non-zero with a user number strictly between 0 and 65535 builds an error saying the code already belongs to that user. It looks the user up with Users.First, which throws when no user has that Number. That happens whenever the controller knows a user the local list does not have, for example a stale or partial list. The comment above the branch even documents that First throws. I switch to FirstOrDefault and read the name with user?.Name, so a missing user gives an empty name instead of an exception. I take the number from ev.UserNum rather than user.Number. It is the same value when the user exists, and it is still available when the user does not.

Dropping the message entirely or inventing a placeholder name would hide which slot is taken. An empty name still keeps the number, which is the useful part. I update the comment to match. A test should feed an event with a non-zero Command and a UserNum absent from Users. It should check that there is no exception and that the error text contains the number. It should also check that a known user's name still appears.